The arena AI breaks in two situations. If an opponent has no target, for example a Duelist below 60 percent life that only rests or dodges back, its skill turn errors and the fight stalls instead of passing back to the player. If an AI's planned move would end on a cell held by its own summon, such as its ice wall, it looks for a free cell but still walks to the original one. Opponents should act without a target and should stop on the next free cell. Both cases need regression tests in the arena fight tests.

In the AI's skill coroutine, targetController is used without a check. It reads activeReactionQueue and then waits on WaitAndEnableActionsCoroutine before ShowSkillName and ActivateSkill run. A Duelist that is low on life only rests or dodges back, which needs no target, but with the default target set to null the coroutine throws. The turn then probably never ends. I'll guard both uses with a null check and leave ActivateSkill and the rest of the flow alone. I won't force a target or skip the turn, because resting without a target is a legitimate action.

In the movement code, when the chosen cell is blocked, the search updates moveToIndex but never refreshes moveToCell. The walk still heads to the stale cell. The fix is to reassign moveToCell from GridSystem.manager.GetCellFromIndex(moveToIndex) right after a valid index is found. The case where no valid cell exists still logs and breaks out early.

For tests, the first one sets the Duelist's turn limits so it gets one move per turn. It damages the Duelist through the console to below half its life, clears its default target, and then checks over two rounds that player.myTurn comes back within a bounded wait with no errors. Running two rounds catches a stall that would only appear on a later turn. The second test gives two moves and spawns a Summon Icewall owned by the npc on cell 5, which is where those moves would end. It waits until the npc's turn starts and control returns to the player, then asserts that npc.CellIndex is 6, the next free cell past the wall. AssertNoErrors runs in both tests, so a swallowed exception still fails them.